The form's user-role check in GetUserDestiny no longer builds. It compares the login's BusinessOrganization against SALCenter, CorpCenter and NONE, which probably no longer exist in QUADEDOR.Global.BusinessOrganization. The check should use the organization values the project now uses, so the form compiles and still decides whether the sales company can be changed.

Right now GetUserDestiny enables cobSalCorp for SALCenter logins and disables it for CorpCenter logins. For NONE, which the comment marks as part-time (兼职), it looks up the user's "A10" organization through GetPersonRelatingOrg to see whether they have branch-company rights. The other forms being fixed with this one map their old names onto Company, CompanyDealer and Organization. I follow the same mapping here: SALCenter becomes Organization, CorpCenter becomes Company, and NONE becomes Organization. I am not adding the old names back to the enum as aliases, because that would keep the stale vocabulary alive across the codebase.

One consequence needs a look. The first branch and the part-time branch now both test Organization, so the "A10" lookup can no longer be reached. That is also true of the similar chain in the sibling form, and it should be settled once the real role set is clear.

A test should confirm that the form compiles, that a Company login gets a disabled cobSalCorp, and that an Organization login gets an enabled one.